In the performance monitor dialog, the program detail grid fills in the wrong row when it gets a new entry. The values land in some other row instead of the row just appended, which overwrites existing data and leaves the new row blank. Also, switching tabs does not reload the grids for the newly selected target core, so stale data stays visible. Both grids should show correct per-core data.

In the branch that appends a new program detail row, the code calls Rows.Add() but throws away the index it returns. It then writes each cell through Rows[idxRowIndex], where idxRowIndex is some other index, probably the row being matched or iterated elsewhere in the method. So the appended row stays empty and another row gets overwritten, or an index error follows if idxRowIndex is out of range. Rows.Add() already returns the index of the new row, so I'll keep that as iNewRowIndex and use it for every cell assignment, in both the numeric branch (Convert.ToInt64) and the text branch. That works even if the grid is sorted, since the returned index is the one the row ended up at, so I don't need to assume it is the last row. The existing if branch that updates rows in place keeps using idxRowIndex.

In the tab-switch handler, the selection tuples for both grids are reset to (0, 0) and SetTabCurrentCell runs, but nothing refreshes the data for the core the new tab represents. I'll call ExtractTabInformationWithTargetCore() after the selections reset and before SetTabCurrentCell. That way the current cell is set on freshly filled grids and doesn't land on rows that are about to be replaced. I still need to check that this method copes with empty lists. A test should add a program detail to a grid that already has rows and check that the new row holds the values and that the earlier rows are unchanged. It should also switch tabs and check that each grid shows the selected core's data with the current cell at (0, 0).